The boss guide script that starts a tutorial step once a boss drops below a set share of its max HP is hard to read. Its fields, blood1 and blood1_guide, do not say that one is an HP percentage and the other a guide id. Its Update reads the guide manager's current id into a variable that nothing uses, and a local in the special-skill branch has an uninformative name. Clean this up without changing behaviour, and stop tests and callers from depending on the guide manager exposing its current id, which is being dropped.

Right now setBlood stores two ints, blood1 and blood1_guide. Each frame, Update checks whether the model is loaded and Enemy_CurrentHp is above zero but below blood1 * 0.01 * enemy_HP. If so, it sends GUIDE_START with blood1_guide. Before that it calls GuideManager.Instance().GetCurrentID() into a local `i` that is never used. Later, the special branch sets the boss Invincible. It then pulls m_skillCdTime from the behaviour tree into a variable called `dat` and stamps "1304" with Time.time, so the tree plays that skill next. None of this is wrong in effect. The names just hide intent, and the dead call keeps GetCurrentID alive for no reason.

I'm renaming the fields to m_guideHpPercent and m_guideId, and the parameters to hpPercent and guideId, and updating the doc comment to match. The dead GetCurrentID call goes. `dat` becomes skillCdTimes. I'm keeping the condition exactly the same: the strict less-than, the > 0 guard against a dead boss, and the 0.01 percent factor. I'm also keeping the fact that GUIDE_START is sent every frame while the condition holds. Changing any of that would be a behaviour change, and this task is a cleanup. Callers of setBlood pass their arguments by position, so they probably need no edits, though it's worth a quick search.

With its last caller here gone, I can remove GetCurrentID from GuideManager. isGuide() still covers whether a guide is active. The boss test and the game-statistics test assert GetCurrentID() equals 11 or 15, so those need to change. Instead of peeking at internal state, they should check the observable result: after clicking the tip button, the saved Guide_11 or Guide_15 value is [1]. The boss test should still confirm that timeScale is 0 while the guide shows, and that afterwards the guide is inactive and time runs again.